When new rovers are checked against saved ones, a new rover whose search differs from a saved match only in letter case is still kept, so a duplicate rover ends up in the list. Such near-duplicates should be dropped the same way the match check already treats them.

The match check earlier in this method compares searches after passing them through SubscriptionDialog.GetParentDirectory. The old comment says that check compares parent directories, and the wording I want for the comment says it compares lowercased searches, so that helper probably lowercases as well. The removal loop over matches, however, calls FilterItem.AreStringsEqual on the raw rovers[i].Search and rover.Search. A rover can therefore count as a match but never be removed, because its raw text differs, for example only in case. The two steps disagree, and the duplicate survives.

I will pass both sides through GetParentDirectory in the removal comparison, so it uses the same form as the matching. I keep the numeric arguments to both helpers, even though their meaning is unclear. The step-back after Remove stays as it is, and every entry in rovers that matches after normalizing is removed. The comment needs updating to match the new behaviour. A test should show that saving a rover and then adding one that differs only in case drops the new one, and that a rover with a different search is still kept.